The registry settings class in QuasaLin is still built on the old Miderex-named base class and globals. The rest of the code base is moving to the Arb names, and callers such as the offline sync code already expect to reach it as ArbDBReg. It needs to follow suit so the project builds against the renamed types. Nothing about behaviour should change. Settings already stored, such as the server name, print counters and the per-database sync-at-startup flag and sync GUID, must still be read back exactly as before.

Today the class derives from MiderexReg. Its sync helpers look up state through MiderexGlobal.infoDB and MiderexDBGlobal.databaseMain. getIsSyncStartup and getGuidDBSync check isConOffline1. When it is set they use infoDB.databaseOffline, and otherwise the main database's DBName. The one-argument setters, setIsSyncStartup and setGuidDBSync, always target the main database. The surrounding code is being renamed to ArbGlobal, ArbDBGlobal, ArbReg and so on. Callers already refer to ArbDBReg, for example when the offline sync opens its connection with ArbDBReg.getGuidDBSync() and when the printer code updates ArbDBReg.currentPrintMax. So the old names here no longer line up with the rest of the code.

The fix is a pure rename. The class becomes ArbDBReg over ArbReg, and every reference to the Miderex globals moves to the Arb equivalents. I could keep a Miderex-named alias class alongside it. But other files are switching their call sites to the new name, so a shim would only hide stragglers. I would rather let the compiler flag any that remain. Some Miderex names still live on elsewhere, such as MiderexFormMes and MiderexDBPrinter, so I touch only what this class depends on.

The main edge case is stored data. The registry key strings are literals or literal plus database name, for example "serverName", "currentPrintMax_1", "isSyncStartup_" + db and "guidDBSync_" + db. None of them contain the class name, so existing values should stay reachable. The `registry` member comes from the base class. Whether its root path depends on the base class name still needs a look. If it did, the rename would silently reset everyone's settings. The branching on isConOffline1 and the main-only targeting of the setters stay exactly as they are.

A test should write values through the renamed class and read them back. It should also confirm that values under the existing key names are still found. For the sync helpers, it should set isConOffline1 both ways and check that the offline and main database flags and GUIDs stay separate.